Several UI and parsing routines use throwaway local names like tmp, tmp2, tmp3, stemp2, thome, wtfImage and tempControls. These names hide what the values are. In one place a flag's name says the opposite of what it does. This makes the mode-setup column headers and related code harder to read and easy to misread. The locals should have names that say what they hold, with no change in behaviour.

In the mode-setup grid header code, three locals are named tmp, tmp2 and tmp3. They hold a UserDistanceMeasurement, a UserVelocityMeasurement and a UserAccelerationMeasurement. Each one exists only to get UnitsAbbreviation() for the Position, Velocity and Accel/Decel header text on Columns[2] through [5]. The names say nothing about that. I'm renaming them to positionUnits, velocityUnits and accelUnits. The same problem shows up elsewhere. There are stemp2 for the TriggerTime tokens and thome for the home settings. wtfImage holds the fallback image path, and tempControls with walking sits in WalkSequence. The worst case is Enable_radioButtonDigitalInputControlled: setting it true actually disables the radio button, and a comment has to explain that. I'm renaming that one so the name states its real meaning.

I could drop the locals and call UnitsAbbreviation() inline on a new instance. But keeping a named local matches the layout around it, keeps the change a pure rename, and keeps the diff small. The "WTF.jpg" file name stays, because it is a real file on disk. Column indices, header formats and all logic stay the same. I still need to check that no other code in these methods uses the old names. There is no new behaviour to test. The checks are that the build passes and that the grid headers and the digital-input radio enabling behave as before.